The scene-node interface and its lightweight data-only implementation use two-letter names for the type and for almost every member, so code that works with nodes is very hard to read. It is not obvious which property is the local position, which is the parent, or that one flag means "the underlying object still exists." Give the interface, the stub node and the related base class descriptive names that say what each member does, such as Children, Parent, Enabled and LocalPosition. Behaviour must not change, and every implementer and caller must still build against the renamed surface.

Today NH is a plain data holder that implements QD, IDisposable and PD. It stores children, parent, layer, position, rotation, scale, bounds, visibility and six float amounts in fields. Almost every member has an opaque name: LL is the GameObject, ML the animation manager, NL the child list, UL the parent, and so on. The methods are inert. KM, LM, NM and PM return this. JM, MM and OM do nothing. IM returns default(A). The bool property CM always returns false. The constructor creates a new EM for the manager and an empty list for the children.

The names make the class confusing in concrete ways. The bool property is called CM, and the manager property's type is also CM. There is a float property called EM, while the constructor calls new EM(). A reader has to work out that the type wins in each place. The doc comment repeats the problem, because it says "CM is always false," which does not tell anyone what that flag means.

I am renaming in place rather than adding descriptive aliases next to the old members or wrapping the interface in extension methods. Aliases would double the surface of the interface, and every implementer would then have to keep two sets of accessors in step. The interface is the contract, so it should carry the real names once. QD becomes ISceneNode, and it extends IDisposable and IGameObjectHolder, which was PD. The members become GameObject, Animation, Children, Enabled, Layer, LocalPosition, LocalRotation, Name, Parent, Position, Rigidbody, Rotation, LocalScale, Visible, X, Y, Z, LocalX, LocalY, LocalZ and StillExists. The methods become AddComponent, Destroy, Disable, Enable, ForAllChildren, Hide, RemoveChild and Show. NH keeps listing IDisposable next to the new interface, which is redundant but harmless. I also update its doc comment and the constructor comment to use the new names.

This cannot land alone. The abstract base class SD becomes SceneNode and implements the same renamed members. Its Enabled setter checks StillExists, and its transform properties go through GameObject. The static helper class ZJ takes and returns ISceneNode in every signature. Any other implementer or caller has to follow, and the compiler will flag those, so I will fix them until the build is clean. A few collisions still need a look. A property named GameObject of type GameObject is legal. Inside SceneNode, or anywhere that also sees UnityEngine.Object.Destroy, an unqualified Destroy call will now bind to the instance member. I need to check that no existing call meant the Unity static method. The static equality helpers TR and UR on the interface keep their names for now.

In NH the backing fields now read crosswise. The field named position backs LocalPosition, localPosition backs Position, and rotation and localRotation are paired the same way. Behaviour is unaffected because each property simply stores and returns its own field. I am keeping the field names out of this rename to limit the scope, but they deserve a tidy soon.

A test for NH should show that behaviour is unchanged. A freshly built node should have a non-null, empty Children list and a non-null Animation. StillExists should be false. Disable, Enable, Hide and Show should return the same instance. AddComponent should return null. Destroy, ForAllChildren and RemoveChild should do nothing. The settable properties should round-trip independently: setting LocalPosition must not change Position, and the same goes for the rotations. It should also confirm that NH can be assigned to both ISceneNode and IGameObjectHolder.